When the player dies while still holding the fire button, queued shots keep firing after the loss. They can kill the last enemy, so a lost round gets recorded as a completed level and unlocks the next one. A lost round should stay lost.

The fire handler in GunFireScript runs SetPlayerRobotAnimation on every press. It then spawns a bullet whenever firingTimer.Toggle() allows it, and nothing checks whether the round has already ended. So once the player's health runs out, a held FireButton keeps producing bullets. If the last enemy is low enough, one of them finishes it, the game treats the round as won and sets isLevelCompleted. I plan to guard the bullet spawn with MainGame.Instance.Game.isGameOver and put that check ahead of the timer in the condition. Short-circuiting means a lost round never calls Toggle and never fires. The animation call stays outside the guard, so the robot still reacts to presses, just as the nearby comment says it does while the timer is blocking.

The test should set this situation up deliberately. It starts a round, presses FireButton, drops the player to 1 health and gives EnemyRobot1 30 health, then triggers EnemyBulletHitPlayer and waits. It should assert that GameOverPopup is active, that isLevelCompleted is false, and that levels_unlocked is still 1.